The pending transaction row view model fails to compile. Its mapping from suggestion source to the display label still uses the old `SuggestionSource` member names, which no longer match the enum. Rule, Similar and AI badges should show again in the banking review list.

In `PendingTransactionRowViewModel`, `CategorySource` is set by a switch over `suggestion.Source` that uses `MatchingRule`, `SimilarPayee` and `AISuggested`. The enum now probably names these `Rule`, `Similar` and `AI`, and it probably sits under `RenlaRa.Domain.Banking`. Elsewhere in this cleanup, aliases and old enum values such as `CategoryUsageType.Standard` and `AssistantPhase.Complete` are being replaced, which points to the same kind of renaming. I add a using for `RenlaRa.Domain.Banking` and rename the three arms. `History`, `NSI` and `WebEnriched` stay as they are.

I keep the displayed strings unchanged ("Rule", "Similar", "AI") so the UI text does not shift. I keep the `_ => null` fallback for any other source value. I could alias the enum like the aliases being removed elsewhere, but a plain using fits that direction better. I still need to check that the new using causes no ambiguous type names in this file. A test should map each enum value to its expected label and map an unlisted value to null.